Every caller that launches an attack through the offender launcher has to pass a rocket level explicitly, even when it just wants the base level. The level should be optional and default to the first level, so simple launch sites stay short and don't need a magic zero.

Both LaunchAttack overloads, the one with a trajectory direction and the one without, require an int level. The level indexes DeliveryTime, so zero, the first entry, is the natural default, provided the array is non-empty. That still needs a look in the data. I'll give level a default of 0 on both overloads. The five-argument form already forwards to the directional form with Vector3.zero and passes level through, so the default simply carries along. LaunchData's two constructors get the same default so building launch data directly behaves the same.

Adding an optional trailing parameter could make overload resolution ambiguous. Here the overloads differ by the Vector3 trajectoryDirection in the third position, so a call with start, to, superpowerId and offenderData still binds to the non-directional one.

Existing callers that pass a level keep working. Call sites that compute a level, such as through GetRocketLevelIndex, should keep passing it rather than fall back to the default. A test should launch without a level and confirm the offender uses DeliveryTime[0], and that both overloads agree.